GameController's shared static fields carry vague names such as GameObjects, actionIndex and GoalTransform1. The water check in InWater reads an array named as if it held any objects. Give these fields names that say what they hold, so the water, HUD and cutscene code reads clearly, with no change in behaviour.

InWater walks the static GameObjects array. For a SphereCollider it tests whether pos lies within half the collider's bounds height of the object's position. For a BoxCollider it uses bounds.Contains. A match sets inside to 1. The array is filled from FindGameObjectsWithTag("Water") during setup, so it only ever holds water volumes, but the name hides that. I am renaming the field to waters and updating its one assignment and every read inside InWater. The logic stays as it is, including the shared static inside that gets reset on each call.

The same tidy-up renames the HUD loop counter to heart and the cutscene transforms to frozen1–3 and friend1–3. Because GameController is a partial class, the declarations and any other uses probably sit in other parts and still need a look; the compiler will catch any I miss. A regression check should confirm that a point inside a tagged water sphere or box still returns 1 and a point outside returns 0.